The photo-gate "closed" calibration page in the wizard no longer matches the current signatures of the mixed-image constructor and the channel averaging call, so it does not build. It should build again and behave as before: the preview starts on the clear image, follows the live reading, and the closed-gate level is measured the same way. Its sister "clear" page needs the same treatment.

This page builds a DXMixedImage from the PhotoGate_Clear and PhotoGate_Closed images with two arguments. It reads the channel through makeValueNTimes(10) in three places: the live updater loop, which clamps the reading to 0–5 and sets MixRatio to limtV / 5; the 50-sample loop whose maximum becomes HighLevel; and the retry loop that runs with "sr" set to "1" when the reading is low. Both calls now take an extra argument, so these call sites have to supply one. For the image I pass 0 as the starting mix. The updater overwrites MixRatio on its first tick anyway, so 0 only decides what shows before the first reading, which is the clear picture. I still need to check that 0 means "clear side" in the new constructor.

For makeValueNTimes I pass 1 as the second argument everywhere. I expect 1 is the neutral value that keeps each call's old result, so the 50-sample maximum and the 0.8 retry threshold still mean what they did. What the parameter does still needs a look, and I should confirm 1 is right before relying on it. I use the same values on the clear page, including its 1000-sample LowLevel read, so the two levels stay comparable. A test should pin down that HighLevel is still the largest of the 50 averages and that the image starts at ratio 0.